The transaction list on the card screen has no group header or item template assigned in the constructor, so grouped transactions are not laid out with their name header and per-transaction cells. The card screen should render its history like the other contract screens. There is also a leftover unused using directive.

Right now the CardView constructor calls InitializeComponent and then builds the CardViewModel, but it never gives LV a group header template or an item template. The grouped transaction history therefore has nothing to render per header or per row. The sibling views are moving the same way. CardContractView sets its templates right after InitializeComponent, and the credit, time-contract and home views assign theirs through local factory methods instead of separate template classes. I'll follow that pattern here. The group header uses a NameCellTemplate with root set to this, and the items use a CreateTransactionCell factory.

I'm assigning both templates before the view model is created. If the view model fills or binds LV's source during construction, the templates are already in place. The BankContractsProxy using looks unused, so I'll drop it. I still need to check that nothing else in the file depends on it. A useful check is that constructing CardView leaves LV with non-null GroupHeaderTemplate and ItemTemplate.